The generated type classes annotate each field with an EbxFieldMetaAttribute, but the arguments are written inconsistently. Some files cast the type, offset or trailing argument to ushort, one casts to Int32 and UInt32, and others pass bare literals. The casts add noise and make near-identical declarations look different, which slows review and makes diffs between regenerated classes harder to read. Every metadata attribute should pass plain numeric literals, with only the casts that are actually required kept, while encoding exactly the same type codes, offsets and array flags as now.

Right now the camera-view class declares every field with an EbxFieldMetaAttribute whose offset argument is wrapped in a (ushort) cast, from (ushort)0 on SecondaryStreamingViewTransform through (ushort)240 on AdjustedTransform. The other argument positions in this class are bare literals. Sibling classes cast other positions instead: some cast the first argument, such as (ushort)16547, some the last, such as (ushort)0x4022, and one wraps the field index and offset in (Int32) and (UInt32). Several already pass the offset as 25u, 56u or 32U. The same attribute is written four or five different ways for no visible reason.

The casts are redundant for compile-time constants. A literal such as 64 or 0x4022 converts implicitly to a narrower or unsigned integral parameter when the value fits. Any value that did not fit would already be a compile error under the cast, because constant casts are checked by default. So the casts protect nothing. They only make the declarations noisier and harder to compare line by line. The goal is to strip them everywhere and keep the numbers exactly as they are.

The alternative the code itself suggests is to standardise in the other direction, casting every argument or suffixing every offset with u. I prefer bare literals. That is the shortest form, it is already the majority style, and it needs no knowledge of the constructor's parameter types at the call site. I will leave the existing u suffixes alone because they are harmless. I will keep the (EbxFieldType)41 cast in the cover-heatmap class. A bare int probably does not convert to an enum parameter, so that cast likely selects the enum-typed constructor and is not just noise. Only the (Int32) on FieldIndex and the (UInt32) on the offset go there.

The real risk is overload resolution. If the attribute has more than one constructor, say one taking a numeric type code and one taking EbxFieldType, or different widths for the offset, then changing an argument from ushort to int could make the compiler pick a different constructor. It could also make the call ambiguous. Before I touch every file I need to check the EbxFieldMetaAttribute constructors and confirm that the uncast calls still bind to the same overload as before. An ambiguity would show up as a build error. A silent switch to another overload that stores values differently would not, so that is the case to watch. The values here range from 0 to 16691, so range is not a concern for a 16-bit parameter.

Beyond this file, the same cleanup touches many generated classes under both the Sdk.Ebx and FrostySdk.Ebx namespaces, and further files that use the pattern. If the code generator still emits the casts, it needs the same adjustment, or the noise will come back on the next regeneration. I will look for it. The field types, hashes, field indices, initialisers and comments all stay untouched.

A test should reflect over a handful of these classes, CullIds and AdjustedTransform here plus one array field like PriceMap elsewhere. It should read the EbxFieldMetaAttribute from each property and assert that the type code, offset, base type, array flag and array type equal the literal values, for example 68, 64, CullIdHandle, true and 34 for CullIds. That pins down that no value shifted and that the same constructor still populates the attribute.